The header-stripping module re-lowercases every configured path pattern and excluded pattern on each request, inside the matching loops. Because the module runs on every request that reaches it, this is repeated work and a needless allocation per pattern per request. Matching behaviour must stay exactly as it is now: patterns match case-insensitively against the request URL, and exclusions still win over inclusions. The aim is simply to avoid redoing the pattern lowercasing per request.

Right now the module's Init reads Forms.Headers.PathPatterns and Forms.Headers.ExcludedPatterns from app settings, splits them on tokenSplit with empty entries removed, and stores the results as-is in the static arrays PathPatterns and ExcludedPatterns. In the request handler, the exclusion loop runs first and returns on any match. Then, if there are path patterns, a second loop sets processUrl when one matches. Both loops call s.ToLower() before url.Contains, so each request allocates a lowercased copy of every pattern. The url is already lowercase at that point, which is why the per-request lowercasing exists, but the patterns never change after configuration is read.

I'll lowercase the whole config string once in Init before splitting and drop the ToLower calls from the loops. Lowercasing the raw string before Split is equivalent to lowercasing each token afterward, as long as tokenSplit's characters have no case, which I should confirm. ToLower() here is culture-sensitive, the same as the current per-request call, so matching does not change. The exclusions-first order and the empty-array handling stay untouched. HeadersToRemove is a separate concern and I leave it alone. A test should configure mixed-case patterns such as "/Runtime/" and check that a matching URL is still processed or excluded as before, including a URL that matches both lists, which must still be skipped.